Tidy up readability in the matchmaking card item without changing behaviour. The local open-state flag has a cryptic abbreviated name, and the owned-car check compares a boolean against false explicitly. Both should read naturally so the lock and ownership logic is easier to follow.

In the setup of UIMatchingItem, the code computes whether the card is unlocked as _IsMapOpen && _IsDuanWeiOpen, stores it in a local called isop, and hides _mask only when that is true. The nearby comment already ties this to IsOpen(), so the abbreviation adds nothing. I rename it to isOpen, matching the method it mirrors and the existing _IsMapOpen style. The mask is still shown whenever either requirement fails. In the matchmaking entry check, car._have == false becomes !car._have. The null check stays first and short-circuits, so a missing car still hits the "select an owned car" tip rather than dereferencing null.

This is purely cosmetic. The variable is local, so nothing else needs renaming, and the tip string and key stay exactly as they are. No new test is needed. If a check exists, it should confirm that the mask's visibility for each map and tier combination is unchanged, and that a null or unowned car still shows the tip.